Two things in the AR death-scan flow are broken. First, the blue countdown never counts: the coroutine hides its panel at once and exits, so the player can wait as long as they like and still scan the death card. It should tick down one second at a time like the red countdown, with the same closing warning, and losing the scan when it reaches zero. Second, the background sprite in the animation panel is stretched, because its height uses the texture's proportions inverted. It should keep the texture's aspect ratio.

Right now `BlueExecuteTimes` enters its loop while `_leave>0`, hides `_BlueCountDownPanel` and breaks out with `yield break`, so `_leave` never drops and the label never changes. The comment above it even says the countdown never ticks. The red countdown already shows the right behaviour, so I'll mirror it. If `stoptime` is false, hide the panel and stop. Otherwise wait a second and decrement `_leave`. Below 4, enable and play the `TweenAlpha`/`TweenScale` warning. At zero, switch those off, hide the panel and call `SetPowerFailLevel()`. Then update the `UILabel` text and play `_CountDownSound`. I'm adding no new timer; this keeps both countdowns consistent. Because the label text is written after the zero branch, it ends showing "0". Whether `SetPowerFailLevel` is the right loss path for the blue case, and what it does to the UI roots and the alive flag, is worth checking against the red flow.

The background bug is plain arithmetic. `SetDimensions` gets width and texture.width/texture.height·width, which makes a wide texture tall. The old comment even documents 480x240 becoming 240x480. It should be height/width·width, so 480x240 at width 240 gives 240x120.

Tests should cover both fixes. For the blue countdown: after one second the label reads "29"; near the end the scale tween is enabled; at zero the label is "0", the AR UI is gone, the player is dead and the tips panel is showing. For the background: for every background card, the 2D1_1 sprite's height should equal width·texture.height/texture.width.